The leaderboard screen has three faults. The mode-button strip can end up stuck once it has been dragged left: it counts as "fitting" even when buttons sit off the left edge, so the user can't bring them back. The player's own record row shows a score with its sign flipped, so it doesn't match the same score in the page rows. The avatar background download also never releases the stream it decodes. The strip should scroll both ways, my record should read like the page rows, and nothing should leak.

In the gesture handling for the strip, a touch in the band between Y 80 and 150 sets Ges, then loops over modeButtons. It breaks only when a button's Position.X plus Width exceeds width. The comment says that when no button passes the right edge, the strip already fits and is not scrolled. After a drag to the left, the last button can sit inside the right edge while the first ones have gone below X 0. The loop then finishes without breaking, and the strip is probably treated as fitting and locked. The fix is to also break when a button's Position.X is below 0. Only both edges together tell a strip that truly fits from one that is merely shifted. I'll check the code after the loop to confirm it reads the break the way I expect.

In the else branch that fills myRecord, Result is negated before FormatScore, yet the page rows pass Result unchanged. So one score shows two different ways on the same screen. I'll pass Result as submitted for every Order, consistent with the rows, and update the comment. The separate branch above it stays untouched.

In the avatar download handler, e.Result is read into a local and never disposed. I'll wrap it in a using block and decode the texture inside it. Then the stream closes before premultiplication and assignment, and the existing catch still covers a failed or cancelled download. Other download handlers get the same treatment.

A test should pin down three things. The strip keeps scrolling when only its left side overflows. The my-record text equals FormatScore of the raw Result. A failed download leaves the previous avatar background in place.